Several test classes each carry their own copy of the code that finds the repository root and copies the core data folder into a temporary directory. These copies differ slightly; one of them overwrites existing files and the others do not. I want this handled in one shared place, so that every test finds and copies the data the same way.

The CreatorTests constructor copies the core data into a per-test temp folder with its own loop. That loop calls File.Copy without overwrite. It locates the data through a private CoreDataFolder, which walks up from AppContext.BaseDirectory looking for a 004_EltaTiaCore/Data directory. The other tests look for EltaTia.sln instead. CreatorScreenTests and ClientAppTests each have a Repo helper, NetProtocolTests has DataFolder, and OnlineAppTests builds "..", ".." paths off CoreData.Folder. So the same folder is found in several ways, and files are copied with different overwrite behaviour.

CoreData already has a Folder property, so I'll make it the one home for this. It gets a Repo property that returns the EltaTia.sln directory, Folder is built from Repo, and a CopyFolder that overwrites files. The constructor then becomes a single CoreData.CopyFolder(CoreData.Folder, _root) call, and the private helper goes. The other test classes switch over the same way. Since _root is a fresh GUID folder, overwriting changes nothing here. The existing creator tests should still pass against the copied data.